The STAMPATest class has a test asserting the full APRI key string that the document flow receives when FRMVEFDIN is opened. That belongs with the form's own tests, not with the print tests. The full check should live once, in the form's test class, to keep suites focused and non-duplicated.

Right now STAMPATest holds IlFlussoDocumentaleRiceveLaStringaAPRI. It opens FRMVEFDIN with "APRI;D;2026; ;1", clicks tlbFlussoDoc, and asserts the complete key written to CLS__FLDO's output. That includes the date built from New Date(2026, 3, 31).ToShortDateString padded to 10, the trailing fields ending in ";4", and vbCrLf. FRMVEFDINTest already has a test that clicks the same button on the same APRI string, but it only checks the key's prefix up to "000001001;". So the detailed assertion sits in the wrong class, and the form's own test checks less than it could.

I'll move the full expected string into the existing FRMVEFDINTest assertion, replacing the prefix check, and delete the STAMPATest method rather than keep two tests on the same output. The dropped method also asserted that APPTEST.Errori was empty. I still need to look at whether the FRMVEFDINTest method, which goes on to the DDT tab and cmdDDTMod, checks Errori too. The date part depends on culture through ToShortDateString, so the expected value must keep building it the same way and not hard-code a literal.